When a quick list line has no start or stop time and I add it to an order, the saved hour line should have no times either. Today the model behind the add-to-order and details pages has no way to say "no time", only a placeholder date. The line should keep its quantity (7.5) and an empty StartTid and SluttTid, not a made-up time.

In the quick list add-to-order code, a line whose StartTime or StopTime is null gets default(DateTime), because the BLL hours model declares StartTime and StopTime as plain DateTime. That placeholder then travels through the hours-and-costs details page and the save path as if it were a real value. Somewhere along that path it probably gets read as a time and ends up in TidAnnet, where the user sees a start and stop they never entered. My fix is to make StartTime and StopTime nullable DateTime on the model, with a doc note that null (or MinValue, as read from the database) means no times. Add-to-order then passes null instead of the default. The alternative is to keep guessing "is this MinValue?" at every consumer, and that is exactly what let this slip through.

The change spreads to every consumer of the model. In the details view model, the branch guarded by DateHelper.IsValueSet(Model.StartTime) now takes StartTime.Value and StopTime.GetValueOrDefault(). I still need to check that IsValueSet handles a nullable argument. In the manager, the mappings to TidAnnet and Timeliste use GetValueOrDefault(), so persistence keeps its current MinValue convention. An end-to-end test should seed a quick list item with empty times, add it to order 5002, save, and assert that the new negative-ID TidAnnet row reads "7.5||".